Wedding room purchases have no tests. That covers buying more guest places with diamonds, and the other lovers-screen paths such as divorce and proposals. Those tests need the same wedding room and placed wedding scene that the existing tests already build. They should reuse that setup rather than copy it, so all the tests stay consistent.

The test class in this file already has two helpers. `WeddingRoom(params object[] guests)` builds room 5 "Hall" with the player "Me" hosting in seat 0, Bob in seat 1, and guests from seat 4 on. `PlaceWedding()` places a `StateWedding` root with its four seats. Both are `static` with no access modifier, so they are private to their class. A new test class for buying guest places with diamonds needs exactly this setup, but it can't reach these helpers.

Copying the room construction would let the two copies drift apart. Moving the helpers into a shared helper class would be a larger move than the need calls for. Making both `internal` lets other classes in the test assembly call `GroupsJobs2Tests.WeddingRoom()` and `GroupsJobs2Tests.PlaceWedding()`, and leaves their bodies unchanged. The new tests should confirm two things: a purchase with too few diamonds shows a tip and no confirm, and the reply shows the new guest limit.